The service project no longer compiles. The partial DbAssemblyService class declares the same private field in more than one file, several files import namespaces that cannot be resolved, and some type names are ambiguous. We need a clean build with behaviour unchanged.

DbAssemblyService is split across many partial files. This one declares a private static short _machineNumber, and so do other parts of the class, which gives a duplicate-member error. I drop it here and in the sibling files that repeat it. Whether anything still reads _machineNumber needs a look; if something does, exactly one declaration has to stay. The imports of BRIRAVIK.Services.CommonServices.Models, BRIRAVIK.Tools and BRIRAVIK.Tools.Extensions either fail to resolve or go unused, so they go.

This file calls MethodBase.GetCurrentMethod, so it probably imports System.Reflection. That makes the bare name Assembly ambiguous with BRIRAVIK.Data.Assembly, and MountData can resolve to either the Data or the ViewModels type. Rather than qualify every use, I add file-level aliases to the Data types. Sibling files alias MountData to the ViewModels type, which is fine because aliases are per file. The check is a successful build with no change in what SaveSubComponent persists.